Using a BP drink through the local game server leaves the wrong BP. The user's BP is stored with a last-recovered time, but using the drink does not seem to start from the BP the game counts as of now, so the player ends up with less than the game would show. Drinking should add to the current counted BP so the result matches the real game.

The gift server test already follows my page through gifts, mission rewards, a stamina recovery in the shop and an exchange, and checks the user after each step. Nothing there uses a BP item. The server's item-use handling probably adds the drink's amount to the stored `bp.current` without first counting what has recovered since `last_recovered`. It may also not update that timestamp to match. I'll change the handler so it works out the counted BP from the elapsed time, adds the drink, then stores the new current and a `last_recovered` that keeps any partial interval. Counting on the client instead would duplicate the game's logic and leave the server's stored state stale. I still need to check what happens when counted BP is at or near its maximum, and whether the drink may push BP past it. That should follow the game's rule, not a guess.

For the test I set the stored BP to 2 with `last_recovered` 7,260,000 ms back. That is two hours and a minute, so the timing does not sit on a boundary. Then I use `item_bp_01` once through `Network.ItemUseConnection` and expect `bpCount` to be 5: the 4 counted plus the drink's 1. The earlier check of quartz and `lifeCount` stays as it is. The test's opening comment also needs to mention the BP drink.